The fingerprint maintenance screen (frmMAN_DIGITAIS) fails when it runs under Mono. Filling and formatting its fingerprint grids breaks because some column names are looked up in a different letter case than the columns in the bound table. On .NET the same code works. Both grids should load, show their translated headers and widths, and hide the internal columns under Mono just as they do on .NET.

Both grid setups bind a DataTable and then reach its columns by name to set HeaderText, Width and Visible. The code assumes these lookups ignore case, and a comment in the second block says so outright. That holds on .NET, but Mono's DataGridView matches column names case-sensitively. Where the lookup string's case differs from the bound column's, `.Columns(...)` probably returns Nothing and the following property access throws. In the first block the source table probably names its columns "nome" and "dedo" in lowercase, while the code asks for "Nome" and "Dedo". In the second block the source probably has "Nome", while the code asks for "nome". So each query needs its own spelling.

The smallest fix is to write every lookup in the exact case of the bound column in each block. Renaming the aliases in the underlying queries would touch data access code that other parts of the project may depend on. A case-insensitive search helper would add indirection for just a few names. The misleading comment also has to be rewritten to state the real rule. I still need to check that the other names, NumeroIdentificador, DedoNome, TemplateCodigo and Template, match their sources exactly. Other forms probably rely on the same assumption and are worth a look. A test should run both grid loads under Mono and confirm that no exception is raised, that headers and widths are applied, and that the hidden columns stay hidden.